The cross-correlation loop over several spectrum files runs on a worker thread but reads and writes form controls directly. Mono's WinForms controls are not thread-safe, so running the batch there misbehaves. Each file's processing, result output and final sorting should be done on the UI thread.

At present the background loop over SpekDateien from 0 to AnzahlDateien touches controls from the worker thread. It parses the file name, opens the file with Datei.Text2Öffnen and calls Berechnung, then calls Results with CatchedText. It appends to txtResults and sets ToolStripStatusLabel2, and it calls Sort at the end. Windows tends to tolerate this or pass it through, but Mono's controls are not thread-safe. My plan is to keep the thread for the loop itself and have each step run on the form's thread through Invoke with a MethodInvoker. The per-file block (name parsing, loading, Berechnung) runs in one Invoke. Writing the result line and updating the status label runs in a second. The closing Sort runs in a third.

I keep the calls separate rather than marshalling the whole loop. That way the thread can still be aborted between them by Stop, or by a peak at the window edge, and then no result line is appended for that file. A comment should say so. The load still sits outside the Try, so a read error still ends the thread. Tests should open spectra and templates and check the plotted points and the status labels. A multi-file cross-correlation run should also be waited out, probably checking the result lines.